The Modbus framing code in the DX100 interface is full of casts that do nothing: explicit int conversions on CRC and frame-delimiter comparisons, and byte conversions on nibble values handed to the hex-to-ASCII helper. They make the CRC, frame-check and LRC paths harder to read and probably trigger redundant-cast hints in the IDE. I want them gone so the code reads plainly, while the bytes on the wire, the CRC values and the frame-error detection stay exactly as they are now.

In the CRC update routine, `crc16 ^ (int)x` and `crc16 |= (int)temp` cast to int explicitly. C# already promotes both operands of `^` to int, and the outer ushort cast on `temp` is still needed. A compound `|=` on ushort accepts a ushort right-hand side without help. In the ASCII frame check, `inBuff[0] != (int)':'` and the `'\r'`/`'\n'` checks compare against chars cast to int, but a byte compared with a char is promoted to int either way. Dropping these casts changes nothing at runtime.

The hex encoding is the part that needs care. Each nibble is cast to byte before `_HEX_ASCII` gets it. For `retBuf[n] >> 4` and `retBuf[n] & 0x0f`, the result already fits in 0..15. For the LRC, `mframe.checkSum` has just been masked with 0xff, so `>> 4` and `& 0x0f` also stay within 0..15. The byte cast therefore never truncates, and removing it cannot change an emitted character. Without the cast, though, `_HEX_ASCII` receives an int, so I need to confirm its parameter takes an int or widens from one. I also need to check what type `checkSum` has. If the call no longer resolves, I would rather keep the cast than change the helper's signature as part of a cleanup. I am leaving the `(int)'\r'` and `(int)'\n'` stores into `pBuff` alone for now, because they depend on how `pBuff` is declared.

A test should pin the encoder output for the example in the comment. A byte sum of 0x0E must still give LRC F2 and the exact frame ":01030000000AF2\r\n". It should also pin a known RTU CRC, and check that a frame with a missing colon, CR or LF still reports FRAME_ERROR.